Every property setter on the Empresa model, and on sibling models such as EmpresaProdutoAmostra, EmpresaConfiguracaoDfe, CentroCusto and AmostraItemLocalizacao, starts by copying `this` into a local variable. It then raises the change notification through that copy. The copy does nothing: the class is sealed and the reference never changes. It only adds noise and makes readers wonder whether the indirection matters. Please clean these setters up so they notify directly on the instance. The comparison logic, the property names reported and the notification behaviour must stay exactly as they are.

Each setter in Empresa follows the same shape. It declares a local `Empresa empresa = this;` and compares the backing field with the incoming value. If they differ, it assigns the field and calls `empresa.Lorlaren_NotifyPropertyChanged(nameof(Prop))`. The comparison varies by type. Value-typed fields such as id, isFilial, status and regimeTributario use `!=`. Strings use `string.Equals(..., StringComparison.Ordinal)`. References and byte arrays use `object.Equals`. The local is used for one thing only: as the receiver of the notify call.

The need is readability, not a bug. The local aliases `this` in a sealed class, so calling through it and calling on `this` reach the same method on the same object. Empresa is a class, not a struct, so no copy semantics are involved. The only thing the alias does is make every setter look as if something subtle is going on. The same pattern repeats across the other model classes, so I mean to apply one consistent edit everywhere.

The simplest form is to drop the local and call `Lorlaren_NotifyPropertyChanged` unqualified. The brace-style files in this project already write `this.` explicitly on field access, so there I use `this.Lorlaren_NotifyPropertyChanged`. In the tab-indented files like Empresa, an unqualified call fits the surrounding code. I considered a larger refactor: a generic SetField helper on ModelBase that folds the compare, assign and notify steps together. It would shrink the code more. But it would turn every `!=`, ordinal string compare and `object.Equals` into one equality rule, and that could quietly change which assignments notify. The comments in these setters spell out exactly those semantics. Ordinal string comparison treats "abc" and "ABC" as different, and null and "" as different. Byte arrays compare by reference, so editing an array in place raises no notification. Boxed decimals compare by value, so 1.00m and 1.0m count as equal. I want to keep all of that untouched, so I leave the comparisons and their comments alone and change only the receiver.

There are some edge cases to watch. In AmostraItemLocalizacao, some setters raise two notifications, the dependent proxy first and then the property itself: UuidCurtoProxy before Uuid, DataHoraProxy before DataHora, SituacaoProxy before IsAtual. Both calls need the new receiver, and their order must stay the same. I also need to make sure no setter used the local for anything besides the notify call before I delete it. A leftover reference would fail to compile, so the compiler catches any I miss. Every `nameof(...)` argument stays as it is, so the reported property names do not change.

Beyond Empresa, the same edit goes into every model that uses this alias pattern. I should search the model namespace for `= this;` inside setters so that none are left behind, since a partial cleanup would leave the code inconsistent again.

Tests should pin down behaviour that stays the same. Setting a different value raises PropertyChanged once with the right name. Setting an equal value raises nothing. For strings, a case-only change notifies, and so does null to "". For byte arrays, a new array with the same bytes notifies. For the AmostraItemLocalizacao dual-notify setters, both names are raised in the current order. If those tests pass before and after the cleanup, the change is purely cosmetic.